The paged queries in modFMSMonitor and modMonitor each repeat the same tail: run the SQL, cut out the requested page and pageSize, fill in the EDIResult fields, and return. This copied block makes the paging result hard to keep consistent. It should live in one shared place, with each query behaving exactly as it does today.

Today the order-bill query in modFMSMonitor ends the same way as the two queries in modMonitor. It calls DB_ExecSelectSQLTable with lstPara, passes the table to GetPagedTable with the "page" and "pageSize" values read through SubJsonInt, serializes the result into DataContent, sets OK to True, MainKey to the caller's open ID, and MainID to 1, then returns True. The only thing that differs between the copies is which open ID variable goes into MainKey: strOpenID here, strMyOpenID in modMonitor.

I will put the block in a Friend function next to SubJsonInt in modMonitor. It takes the service, the SQL, the parameter list, the JSON object, the open ID and oResult ByRef, and returns the Boolean. Each call site then just returns its result. A plain Friend function in a Module matches how SubJsonInt and SubAddFilter are already shared, so I prefer it over a base class or a generic wrapper. The call stays inside the existing Try, so any exception still lands in each caller's own Catch. That keeps the Catch behaviour unchanged, including the difference where modFMSMonitor clears MainKey to "" and modMonitor keeps strMyOpenID. I should probably check for other paged queries that still have the block inline. A test should confirm that OK, MainKey, MainID and the serialized page come out the same as before for a given page and pageSize.